When a device syslog ends in a truncated record, the parser should return the entries read so far. It does that for some truncations, but a cut at other points, such as partway through a header, can throw a different exception. That escapes the tolerance and fails the whole parse.

The parse loop in LogEventFile catches only ArgumentException. The comment there says that is what reading past the end throws. The catch returns the partial result for LogSource.DeviceSyslog and rethrows for every other source. Some reads past the end evidently throw IndexOutOfRangeException instead, probably plain array indexing on the header fields. Those bypass the catch, so a truncated device syslog can fail outright. I'll widen the filter with an exception filter that matches either type. That keeps the existing source check and rethrow path. Catching Exception broadly would also swallow the bad marker, length and CRC errors, which must keep throwing for every source. The extended SystemLog parser has the same catch, so it needs the same filter.

A test should build a file of one good record followed by the first 18 bytes of a second, which ends inside the header just after its event number. I expect it to yield only sequence number 41. I still need to confirm which exception that cut actually raises. The test parses it as LogSource.LogFile, not DeviceSyslog, so I must check that this path really returns the partial list rather than rethrowing.